This code carries a lot of noise that makes it harder to read and maintain. Search setup builds a temporary string only to use it once. Values that are already strings are converted or cast to strings again. Casts and full namespace prefixes appear where the types already fit. One local is computed and never read. A degrees conversion relies on an unexplained magic number. A comment has a typo. I'd like this tidied up across the affected files, with behaviour left exactly as it is: the same search request, the same word and projectile handling, the same progress bar width, angles and animations.

Right now `InitiateSearch` builds a local `STR` from `SearchTerm + SEARCHAUG` and uses it only once, to escape it into the query string. It also spells out `System.Net.WebClient`, even though `DownloadStringCompletedEventHandler` is already used unqualified nearby, so the short name probably resolves. In the completion handler, `e.Result` is a string, so calling `ToString()` on it before the odd `IndexOf` check does nothing. The same goes for `item.value.ToString()` when building a `Word`, which probably is a string already, and for the `(string)` cast on `stringParts[i]`. `GenerateSkyBurst` copies `proj.Value` into a char array just to loop over it. A string can be looped over directly, so that copy is wasted. The comment "GET THEN WORD WEIGHTS" has a typo.

None of this is a bug. It is clutter, so my approach is to inline, drop redundancies and keep every expression's value identical. It would be tempting to restructure more, for example the marker-string check that chooses between `processWordsXML` and `processResultXML`. That would change behaviour, though, and it is outside a cleanup. I leave that condition's logic exactly as it is.

A few spots need care. For `Bar.Width`, removing the cast on `NumOfAll` is only fine because `NumCurrent` stays cast to `double`, so the division is still floating-point. The "finger" handler computes `main_offset` and never uses it, so dropping it should have no effect. I replace the literal `57.29577951308232` with `180 / Math.PI`, which states the intent and gives the degree factor to the same precision. In the spin animation, `Storyboard.SetTarget` accepts `b.RenderTransform` without the `RotateTransform` cast, since the target only needs to be a dependency object. The cast never checked anything useful at that point. In `GetPercentage`, `System.Math.Round` becomes `Math.Round`, which relies on `System` being imported there, and that needs a quick check.

For tests, the point is that nothing observable moves. I'd check that the search URL for a given term matches byte for byte. I'd also check that a sky burst inserts one projectile per character of the word and advances `InPlay` by the same count. The bar width for a sample `NumCurrent`/`NumOfAll` pair should still be fractional, not truncated. Finally, `GetPercentage` and the computed degrees should return the same values as before for a few inputs.